The cheat tests fake pausing. They set the menu time scale and the lander's paused flag by hand, so they never check that opening the real pause menu pauses the lander. Cheats are read only while the lander is paused, so this path is what matters. Pausing in the tests should go through the actual pause menu. The tests should check that the lander pauses and unpauses with the menu, and that its pause message appears above it while paused and disappears afterwards.

Today the Pause helper in CheatTests sets PauseTimeScaleManager.Instance.MenuTargetTimeScale and lander.IsPaused directly, then steps one frame. So nothing connects the lander to the menu. I'm making Lander.Update compare IsPaused with whether MenuTargetTimeScale is 0 and call a SetPaused routine when they differ. That routine toggles PauseMessage and starts or stops the pause-follow coroutine. With that in place, the test should drive the real menu: press Escape to open it and call menu.Close() to shut it. Setting the flag by hand would skip exactly the behaviour I want covered.

The scene needs a PauseMenu, so I'm moving the PauseQuitTests setup (Inactive, Part, the four buttons with colliders and Hover children) out of RoundScene into WorldTest as BuildPauseMenu. Both test classes can then share it. The lander also needs a PauseMessage object, or SetPaused's null check silently skips the message. I step two frames: the menu probably changes the time scale on one frame, and the lander reacts on the next. After that the test should assert that IsPaused and PauseMessage.activeSelf both match the requested state. When paused, it should also check that the message sits 4.5 units above the lander, which pins down the follow coroutine.